Tests that load a scene in-process repeat the same four setup steps and the same three teardown steps by hand. These are a fresh PLAYERPREFS_FILE, scene registration, LoadLevel and the first frames, then an empty level to leave. The copies can drift apart. The load-and-leave steps should be shared in one place for every test file.

Right now the vehicle test in SceneComponentTests loads its scene by itself. It points PLAYERPREFS_FILE at a temp file, registers scenes through reflection on "Scenes, example", calls Application.LoadLevel("Vehicle") and runs three Player.Frame calls. At the end it adds an "Empty" level, loads it and runs one frame. The CombatRuleTests do the same thing for Level1 four times. SceneryTests has its own private LoadLevel1/Unload pair, which covers only Level1. I am lifting that pair into the Host static class as a Load(scene) that takes the scene name, plus an Unload. Any test file can then use them, and the Vehicle case fits too.

This only moves code. The order of steps, the three startup frames and the single teardown frame all need to stay exactly as they are, so the asserts still see the same state. Inside Host I have to fully qualify UnityEngine.Application and UnityEngine.Player. I will replace every inline copy and delete the private helpers in SceneryTests. The existing tests should pass unchanged, which shows the behavior held.